After an equipment upgrade, the weapon achievement handling in PopupUpgradeEquipment repeats the same broadcast five times, once per 20-level threshold up to 100. It is noisy, easy to get wrong when edited, and out of step with the cleanup going on elsewhere. I want this written compactly. Behaviour must stay exactly the same: the same achievement kinds are reported, in the same order, for the same weapon levels. Non-weapon equipment must still report none of them.

Today, when the upgraded kind is Defines.EQUIP_KIND.WEAPON, the code checks level against 20, 40, 60, 80 and 100 in turn. For each threshold that is met, it broadcasts KiwiCommon.EVENT.UpdateAchievements with the matching UPGRADE_20 … UPGRADE_100 kind. A weapon at level 60 therefore reports UPGRADE_20, UPGRADE_40 and UPGRADE_60, in that order. Nothing is wrong with the result. The problem is five copies of the same long broadcast call that differ only in the number and the enum member.

I plan to loop i from 0 to 4, with threshold (i + 1) * 20 and kind UPGRADE_20 + i. The weapon check and the threshold go in the loop condition. Because the thresholds rise, stopping at the first one that fails gives the same set as the independent ifs. The i < 5 cap keeps levels above 100 at five broadcasts. Levels under 20, and any kind other than weapon, broadcast nothing. Order stays ascending.

The catch is that UPGRADE_20 + i only works if the five members sit next to each other in ACHIEVEMENT_KIND in that order, each one apart. I still need to check the enum declaration, and I'll write the dependency down in a comment. A small table of thresholds and kinds would avoid that dependency. It would cost about as many lines as it saves, though, so I'll take the arithmetic and guard it with a test.

The test should record the broadcasts for levels 19, 20, 39, 40, 100 and 120, and for a non-weapon kind. It should check the sequences against the old behaviour. It should also check that UPGRADE_20 + 4 equals UPGRADE_100 and that the steps in between line up, so that reordering the enum fails loudly.